The gage editing window ignores its own setup and shutdown code. Opening it skips the gauge-type check, and closing it never stops the wireless timer, saves state or refreshes the search window. Both should run whenever the window opens and closes.

EditGages_FormClosed and Form1_Load have full bodies but no Handles clause. In Visual Basic such a Sub is never called unless something attaches it, so as far as I can tell neither runs. As a result, when GWHIZ_Wireless_Gages is set, closing the form never stops the timer before sending the exit command. It also never writes the flag that keeps the window from showing again, and never refreshes the search window. frmSearch has the same fault on its Load, FormClosing and FormClosed handlers, so I am fixing it there as well.

I could attach the handlers with AddHandler in the constructor. Declarative Handles Me.FormClosed and Handles MyBase.Load are simpler and match how the other forms wire their events. I still need to check the designer file for an existing AddHandler so neither handler runs twice. Once wired, the Load handler's two-second Sleep really blocks the UI thread on every open. A failed write in the close handler is swallowed and skips the search refresh. Tests should confirm that opening the form reaches the gauge-type check, and that closing it with wireless gages stops the timer before the exit command and refreshes the search window.